The generated wrapper classes handle the object returned by Helpers.odrxCreateObjectInternalUniversal in two different ways. Some, such as OdDbDynamicBlockPurgePreventer and OdDbWipeoutVariables, apply a direct cast to OdRxObject in queryX and in the copyFrom director callback. Others, such as OdDbPdfDefinition, OdDbPlaceHolder and OdDbRenderEnvironment, use an `as OdRxObject` conversion instead. A type mismatch can therefore either throw or quietly produce null, depending on which class is involved. The wrappers should be uniform and free of these redundant conversions, so that queryX results and copyFrom arguments are typed the same way in every class.

In OdDbDynamicBlockPurgePreventer, queryX picks either the SwigExplicit P/Invoke entry or the virtual one, depending on SwigDerivedClassHasMethod("queryX", swigMethodTypes0). It passes the resulting pointer to Helpers.odrxCreateObjectInternalUniversal with typeof(OdRxObject) and ownership false. It then casts the result with a parenthesised (OdRxObject). SwigDirectorMethodcopyFrom does the same with pSource before calling copyFrom. OdDbWipeoutVariables uses the identical hard cast. The other wrappers use `as OdRxObject`. The two forms differ only when the helper hands back something that is not an OdRxObject: the hard cast throws InvalidCastException, while `as` yields null. That null would then flow silently into copyFrom or back to the caller of queryX. A null result from the helper passes through either form unchanged.

I want to drop the conversion entirely instead of standardising on one of the two forms. The helper is already told the target type through typeof(OdRxObject), so repeating that type at every call site adds no information. Picking either the cast or `as` would still leave a runtime conversion sitting where static typing should do the work. Without any conversion, the assignment to `ret` and the argument to copyFrom compile only if the helper's declared return type is assignable to OdRxObject. That makes the compiler enforce the contract. It also removes any chance of the silent-null path.

This depends on Helpers.odrxCreateObjectInternalUniversal returning OdRxObject, or a subtype of it, and not plain object. That signature in the TD_RootIntegrated helpers still needs a look. It probably has to change alongside these call sites, or they will not compile. Every other generated wrapper in TD_DbCoreIntegrated that casts or `as`-converts this helper's result should get the same treatment, so that no mixed forms remain. If any call site asks the helper for a more specific type than OdRxObject, it may still need a conversion unless the helper becomes generic. The existing comments about the explicit-versus-virtual choice and ownership false stay accurate, because neither of those changes.

A test should call queryX on a wrapper with a registered protocol class and check that the returned object is an OdRxObject referring to the expected native object. It should also call queryX with a class that yields no extension and check that the result is null and no exception is thrown. For the director path, a managed subclass that overrides copyFrom should receive a non-null OdRxObject when native code invokes it. Releasing that argument must not release the native source, since the wrapper is created with ownership false.